Audio now plays through a single mix that both playback and video export share, and it describes each clip by its start offset, maximum duration, timeline start and volume. This one-clip preview player still uses the old trim/position/multiplier parameter names, so it no longer builds. It needs to construct its mix clip in the new terms, and the clip must still play exactly as stored.

This player makes an AudioPlaybackMixClip for a single audio clip id. It passes zero start trim, no end trim, zero position delta and a volume multiplier of 1, then hands it to an AudioSession with a callback that reports the end on _reachedEnd. The mix clip's fields are now ClipStartOffset, MaxDuration, TimelineStart and Volume, and AudioMix reads these names, so the named arguments here must change to match. The mapping is direct. A zero clipStartOffset means no skip. A null maxDuration means no Take limit. A zero timelineStart means no DelayBy. A volume of 1.0 means unity gain.

I'm keeping named arguments rather than positional ones so the call shows which meaning each value has now. Other callers of the constructor probably need the same renaming, and I still need to check them. A test should confirm that a clip built with these defaults plays its full length and still fires the reached-end callback.